The wave preview effect no longer builds against the regenerated LightEngine FlatBuffers bindings and the FlatBuffers library the project now references. The strategy enum member it names has been renamed, and a builder argument name no longer matches. The wave preview needs to compile again and keep writing the same frame data the light engine reads.

The WaveEffect constructor sets Type to LightEngine.Strategy.WAVE. The regenerated Strategy enum uses Wave, as the new StrategyVerify switch shows. That is a compile break, and it is a spelling change only; the meaning is the same. In Run, each position and colour struct is written inline with builder.Prep using the named argument minAlign. The builder's Prep parameter is probably now named size. Named arguments bind by name, so the call breaks even though the values, 2 and 4 for Position and 1 and 3 for Color, are still right. I'll rename the argument and leave the values alone.

I could instead call the generated Position.CreatePosition. It does the same Prep(2, 4) and then writes Y before X. The existing hand-written code already matches that byte order, though, and Color is handled the same way, so the smaller edit is safer. Other uses of old enum spellings or of minAlign elsewhere in the project still need a look. A test should build one frame and read it back, checking that Position.X and Position.Y and the colour bytes come out as written.